During the build-tower tutorial step, clicking the tower button again after the step has finished runs its handler a second time, which can error or advance the tutorial twice. The step should advance the tutorial exactly once, and later clicks on that button should no longer touch the finished step.

Right now the step subscribes an anonymous lambda to towerButton.onClick that calls AddButtonListener, and nothing ever unsubscribes it. The button outlives the step, so every later click still reaches the step. The only guard is a check that this.gameObject is not null. On a component Unity has already destroyed, reading gameObject probably throws a MissingReferenceException instead of returning null, so the guard most likely does not work. Even before the step is destroyed, a double click could call NextEvent and SetTowerAmmoTutorial twice.

My fix is to keep a reference to the button in a field and subscribe the method itself rather than a lambda, because a lambda cannot be removed later. On the first call, AddButtonListener removes itself from the button, then advances the tutorial. I am changing the guard to `this != null`, which uses Unity's overloaded null check and is false once the component has been destroyed. The button could be gone when the handler runs, so I check the field for null before removing the listener. Where the step actually gets destroyed still needs a look. A test should click the tower button twice, both before and after the step is destroyed, and check that NextEvent runs once and nothing throws.